The dungeon event code across the DungeonLocation partial class has accumulated needless noise: single-use locals, redundant casts and extra parentheses. It should be tidied so it reads plainly, with no change to what players see or receive.

In the memory puzzle, a local `random` holds `Random.Shared` and is used once, inside the do/while that redraws a position until an unused one turns up. Using `Random.Shared.Next(puzzle.Solution.Count)` directly is clearer. Behaviour stays the same: it is the same shared generator, and the loop still ends because `questionsNeeded` is at most `puzzle.Solution.Count`. The other partial files get the same treatment. Alignment amounts are declared `int` instead of `long`, so the `(int)` casts before `ChangeAlignment` go, along with the part of the comment that justified them. I also inline single-use locals such as `effectiveFloor1`, `isBossRoom` and `bossTheme`, and drop the extra parentheses and casts.

Two inlinings need care. Inlining `isBossRoom` means the broadcast lambda now captures `room` itself. That only matters if `room.IsBossRoom` can change before the lambda runs, which I should check. Inlining `bossTheme` is fine because `theme` is not reassigned in the lines I'm changing. There is no new behaviour to pin down. Existing tests should still pass unchanged.